The registry helpers in this file have confusing names. There is a misspelled parameter in the key-existence check, and a throwaway variable called "test" holds the decrypted stored email in the user lookup. The code should read clearly so maintainers can follow it, with behavior left exactly as it is.

CheckIfKeyExists takes a nullable RegistryKey whose parameter is spelled "regsitryKey". It returns false only when that key is null. In the user-existence loop, each subkey's "el" value is read and closed. If the value is non-null and has nonzero length, it is decrypted with DecryptStringFromBytesAes into a local named "test". That value is compared to the email, and on a match exists becomes true and the loop breaks. Nothing is wrong functionally. The names just hide intent.

I'll rename the parameter to registryKey and the local to storedEmail. Both renames are local, so no callers change. C# callers could bind by named argument, though, so a quick search for "regsitryKey:" is worth it. The null check, the length guard, the byte-array cast and the equality comparison stay untouched. A test should pin down that CheckIfKeyExists(null) is still false and that a matching stored email is still found.